Shop items keep stale flags between refreshes. Once an item is marked sold out or unaffordable, it stays that way even after stock or resources change. Outside the merchant, the purchased count can also linger after a pass finds no record for the item. Each refresh should show the current state of every item.

In _BuildOnSaleItem, each item in the list gets its price refreshed, then isSaleOut and isResValid are set only when a condition fires. The sold-out check, for example, runs only when stockNum > 0. Nothing ever clears these flags, so a 1 from an earlier pass survives. The doc comment says as much. The purchased branch outside the merchant has the same issue: it sets purchased only when purchasedItemDict contains the protoId. Otherwise the old value stays, and that old count then feeds the later sold-out check.

I could clear the flags when the list is built or before each refresh call, but then every caller has to remember to do it. It is simpler to reset isSaleOut to 0 and isResValid to 1 per item, right before the checks. I will also reset purchased to 0 before the dictionary lookup, and update the doc comment to match. The merchant branch needs a look to confirm it always assigns purchased itself.

A test should refresh twice. Between passes it should change stock, purchased data or resources, and it should drop the dictionary entry. Then it should check that the flags and the count reflect only the second pass.